The main window view model still uses the old change-notification helper `SetValue` and an unused `ModuleMainWindow.ContextMenuItems` import. Related code is being consolidated, so this file needs to use the shared base class's `Set` method, drop stale imports, and keep property-change behaviour identical.

Right now the `InCall` and `IsLoggedOn` setters call `SetValue(ref field, value)`. `IsLoggedOn` relies on its boolean result and updates `LogoutButton.IsVisible` only when a change is reported. Across the project the helper is being standardised on `Set`, and the `ModuleMainWindow.ContextMenuItems` import is no longer needed here. A sibling file is also dropping `ModuleMainWindow.Presentation`. I'm switching both setters to `Set` and updating the comment so it names the correct method. I'm doing this rather than keeping a `SetValue` alias, which would leave two names for one thing.

The one thing to check is that `Set` returns true only on a real change, just as `SetValue` did. If it doesn't, the Logout button could toggle wrongly or stop toggling. I still need to search for any remaining `SetValue` callers or `ContextMenuItems` types in this file. A test should set `IsLoggedOn` to the same value twice and to a new value, then assert that `LogoutButton.IsVisible` tracks it and that `PropertyChanged` fires only on change.